After using the error analyzer's Export to Data Unit and then saving the solution, the saved file does not open back cleanly: the work area and the exported error unit are not restored. Saving and reopening should bring back both the work area and the exported unit, with its training and validation rows intact, so that exported errors survive a save like any other data unit and the rest of the solution is not damaged.

The exported error unit's signal buffer probably holds null entries. The signal-buffer serializer calls s.ToXml() on every entry, and its own comment says a null entry would throw. The resource writer then calls u.ToXml only after it has already opened the Resource element and written its attributes. The catch reports the error, but the element stays open, so everything written after it is likely misnested and the whole file is probably what fails to load. I want to fix both sides. The serializer should write a null entry as an empty Signal element, and the reader should turn an element with no child nodes back into a null at the same position, so row counts and order hold. The resource writer should build the unit's XML before calling WriteStartElement, so a unit that still cannot be saved leaves no half-open element behind. While I am there, the error report should pass the failing unit as sender, wrapped in ReportErrorEventArgs.

The test should go through the real flow rather than build a unit by hand. It drives the ErrorAnalyzer on a trained structure, invokes refreshButton_Click and then sendDUBut_Click, and saves through SaveProject. It then calls NewProject and LoadProject. It should assert that exactly one work area comes back, and that the "ErrorData" unit returns with eight training rows and two validation rows.